When the player taps "buy all" on the buy-collection page and the store has no matching product, the wait message never goes away. The purchase flow stops without reporting back, so the page waits forever and the player is stuck. The store should answer with the usual "not purchased" error instead. Pressing OK on that error should leave the player on the buy page, where they can go on as normal. A test should cover this case so it does not come back.

In the engine's collection purchase code, the event that tells the menu how the purchase went (OnCollectionBought) is raised for a completed purchase and with TransactionError.notPurchased in the inner else. The outer condition has no else, though. When that condition fails, which is probably the case where no product is found, nothing is raised at all. The buy menu keeps its wait message, which has no OK, and never hears back. My fix is to add the missing else and raise notPurchased there too, with the same itemGuid. I could add a timeout or a new error kind in the menu, but reusing the existing error path means the menu shows the same error it already handles, and nothing on the menu side has to change.

On the test side, the first buy test already has an inline loop. It calls KeyMenuSelect until MessageVisible turns false, sleeps 50 ms between tries, and fails after 20 seconds with "the store did not answer". The new test needs exactly that wait, so I am pulling it out into a private helper and having both tests call it. This also keeps the note in one place that Select only works once the store's answer arrives.

The new test opens the collection, clicks id 104 on the levelgroup menu, and clicks id 2 (buy all) on the buy menu. It checks that a message is visible and waits through the helper. After that it asserts that myCurrentMenu is still the buy menu, and finally clicks id 0, probably to leave the page cleanly. If the engine still stayed silent, the helper's 20-second assertion would catch it. That is the regression this test pins down.